Using items on a hero in quick succession can over-count. The pending spent count stays in place until the server answers, so a request sent before that answer may include items that earlier requests already reported. Each item should be reported to the server exactly once.

Right now `m_GoodsNum` holds the items spent locally and not yet sent. Only `RetUseItemHandler`, on the server reply, resets it. When the send path builds the `REQ_USEITEM` message, it probably takes its count from `m_GoodsNum`, adds `m_CellParentView.HeroTypeId` as a param and calls `CallRemote`. The counter is left as it is. If `m_IsContinuous` keeps spending, or a second send fires before the reply arrives, the next message carries the old amount plus the new one. That double-reports usage.

The smallest fix is to zero `m_GoodsNum` as soon as the request goes out, so the field really means "not yet sent". I prefer this to blocking further sends until the reply, which would stall continuous use. The reply handler's own clear still runs, and I need to check whether it can wipe items spent after the send but before the answer. A test should send twice before any reply and check that the second request carries only the items spent after the first send.